The HystemExtran 7 code still reads connection-point and connection-table field names (such as the connection point type) from the shared HeStructureConstants. These lookups should use the field definitions specific to HystemExtran 7, so that this module resolves the right fields on its own data model.

Right now the site-area selection code looks up the type field of the connection point layer through conPointElement.Fields[HeStructureConstants.ConnectionPoints.TYPE]. It then builds a NumericFieldInList where clause on that field's ESRIName to pick connection points whose sewer type is compatible. The same shared constants class is used across the HystemExtran7 namespaces. That covers TYPE and TOTAL_AREA on connection points and AREA_DATASET_NAME on the connection table. The plan is for these to come from a He7StructureConstants class that belongs to this module. I am not adding a conditional or mapping layer. If the HE7 schema diverges later, only that class should need to change.

The change is a rename at each reference, and the surrounding logic stays as it is. That covers the automatic-assign strategies, the SiteAreas selectors and query builders, and the PointFlowSource inflow area lookup. I still need to confirm that He7StructureConstants defines every member used. I also need to check that its values match the field names in the HE7 structure definition, so Fields[...] and FindESRIName still resolve. A test should check that filtering selected connection points by compatible sewer type still returns the expected IDs. It should also check that a connection point's sewer type is still read correctly.